Tests that put Run or RunOnce values into the registry have to undo each one by hand in their finally blocks, repeating the hive, key name and value name they used when creating it. That list easily drifts out of step with the values a test actually creates, so a forgotten entry leaks into later tests. Cleanup should remove exactly what the test created, without the test having to list those values a second time.

Right now the fixture's SetRunValue writes a value under CURRENT_VERSION plus the key name in the given hive, and tests clean up by calling DeleteRunValue once for each hive/key/name they remember setting. Several tests end with two or three such calls, and each call has to mirror an earlier SetRunValue exactly. If a value is added to a test and its delete is missed, it stays in the mono registry store and can change what later tests see. The fixture is the one place that knows every value that was written, so it should keep the list.

I'll have SetRunValue record each hive, key name and value name in a list on the fixture. I'll replace DeleteRunValue with a parameterless DeleteRunValues that opens each recorded key writable, calls DeleteValue with throwOnMissing set to false, and then clears the list so the next test starts empty. Setting the same value twice leaves two entries, and the second delete does nothing because missing values are ignored. Every caller must switch to DeleteRunValues in its finally block; the call sites I know of already delete everything they set. A test should check that after cleanup no value set during a run is still there, even when the test itself fails partway.